In the report-offensive handler, the local names are misleading. The reported MobileMessage is called `question`, and the outgoing private message to moderators is called `qq`. Readers can confuse the reported item with its parent question. The names should say what each value is, with behaviour left exactly as it is.

The handler parses `mid` from the query string and loads a MobileMessage with that id into a variable named `question`. It gathers the participant ids of every moderator, builds an EditablePrivateMessage named `qq` whose Body is formatted from the message's QuestionId, the mid, the author's display name for the board and the parent Question's Title, and then posts it. The name `question` is awkward because the code also reads `question.Question.Title`. The name `qq` tells the reader nothing. I am renaming them to `message` and `report`. I am not restructuring anything, because this is purely a readability pass, like the row and scale-factor renames elsewhere.

Every use is local to this block, including the Post call, so nothing outside needs changing. I have to update each reference in the Fmt arguments, and I must keep the argument order so the format string still lines up. The missing-mid case and the main-thread acknowledgement behave as before. No new test is needed beyond making sure the build passes and the existing report flow still sends the same body.